The library no longer builds: inside the FluentPDF namespaces, the bare name Table now resolves to the library's own Table namespace instead of iText's table element, so the canvas block builder's layout code breaks. Separately, canvas blocks cannot yet be handled like other objects placed on a canvas. Both need fixing so block content can be measured, rendered and managed alongside shapes again.

CanvasBlockBuilder measures its elements in GetBlockElementSize and renders them into a PdfFormXObject by wrapping them in a one-column, borderless table built with new Table(1). The class sits in FluentPDF.Canvas.Content, and C# checks the members of each enclosing namespace before the file-level using directives. Because FluentPDF now has a Table namespace, that name wins over iText.Layout.Element and the code no longer compiles. I could rename the library namespace or add an alias, but the fix that touches the least is to write iText.Layout.Element.Table in full at both places. Several other files hit the same problem with Table and Cell, and one with Layer, and I'm fixing them the same way. Renaming the namespace would ripple into every consumer.

While I'm in this file I'm also making CanvasBlockBuilder implement ICanvasObject next to ICanvasBlockBuilder, as PointForceBuilder does, so the canvas can treat blocks like its other objects. I still need to check that the members ICanvasObject requires already exist on the class. The Parser.Data using is unused, so it goes. The build succeeding is the main check. A test should also confirm that block size and rendered output are the same as before.